The supplier form (ProveidorForm) mishandles two things. First, the IBAN SEPA field's mask does not describe a full Spanish IBAN, so a correctly stored IBAN does not match the field's own pattern. Second, when a save of an existing supplier is refused, for example because a required combo such as the company bank is blank, the form reloads from the database. That throws away what the user just typed. A refused save should show the invalid-record toast, keep every pending edit, and leave Guardar enabled so the user can fix the field and try again.

In the controller's save path for an existing record, the code calls ModificarModelHandlerAsync. It then always calls RefreshModelModificatAsync(EditModel.Id) and RefreshRootModel, whatever dbResult says. When validation or the database rejects the change, that refresh overwrites EditModel with the persisted row, so the user's edits vanish while the toast says the record is invalid. My fix is to run both refreshes only when dbResult.Succeeded, and to leave the "informem del resultat" reporting untouched so the toast still appears. I prefer that to undoing the refresh afterwards or caching the edits: it is the smallest change, and skipping the reload on failure is what the user expects. I still need to check that RefreshRootModel does nothing that the failure path depends on.

The IBAN mask is a separate bug. "ES\d{2} \d{4} \d{4} \d{10}" lacks the two control digits between the branch code and the account number. A 24-character Spanish IBAN can never match it. The correct form is ES + 2 + 4 + 4 + 2 + 10 digits, so I'm inserting a " \d{2}" group. allowIncrementalFiltering stays as it is.

For tests I'm adding one new test and one assertion to an existing test. The existing round-trip test will take the AdsMaskedInput<string> whose Id is codiibannormalitzat_maskedinput, strip the spaces from its MaskExpression, and assert that the stored Value matches it anchored at both ends. That assertion probably assumes the value is stored without spaces, which I need to confirm against the seeded data. A new test will open a supplier, change poblacio_textbox to "Girona", blank bancempresa_combobox, and save. It will then wait for "Registre invàlid, revisa els camps!" and assert that the town still reads "Girona" and that button[name=Guardar] has no disabled attribute. This test relies on a blank company bank being rejected, which I should confirm holds.